The Ninject resolver in GalnoVo.Dependency.DI registers no bindings. Controllers that need the token, login, search, sign-up, user post, comment, profile, report and feedback repositories can't get them from the container. Every repository interface should map to its concrete implementation so injection works.

Right now AddBindings(IKernel kernel) has an empty body, so the kernel has nothing registered. When GetService asks it for a controller whose constructor takes ITokenRepository, ILoginRepository or another repository interface, Ninject has no binding to satisfy that parameter. Resolution probably fails, or the controller can't be built. The resolver class already exists and is meant for this, so the fix is to fill in AddBindings. I'm not adding a separate module or per-controller factories.

I'll bind each interface to its concrete class with the default transient scope: TokenRepository, LoginRepository, SearchRepository, SignUpRepository, SignUpV1Repository, UserPostRepository, UserPostCommentRepository, UserProfileRepository, ReportUserRepository and UserFeedbackRepository. A few interfaces don't carry the Repository suffix (IUserPost, IUserPostComment, IUserProfile, IReportUser, IUserFeedback), so the pairing has to be done carefully. The file's using directives also need a look to make sure these types are in scope. A test should resolve each interface from a kernel passed through AddBindings and check that the expected concrete type comes back.